The victory screen throws NullReferenceExceptions in two situations. The first is when it is closed or removed and the "VictoryRoot" object is already gone. The second is when it opens without any room data, which can happen when it is shown outside a normal match flow. In both cases the screen breaks: the back and sign-up buttons never get their handlers, or cleanup fails. Removing the screen should be harmless when nothing is there. A missing room should be handled like a non-Olympic room.

In `Remove`, the code calls `GameObject.Find("VictoryRoot").gameObject` and only then checks for null. When Find returns null, the `.gameObject` access throws before the check can run. The extra `.gameObject` is also pointless, because Find already returns a GameObject. I'll drop it so the existing null check actually does its job. There are three other spots, covering the back button, `signUp_btn` and `signUp_btn_mid`, that branch on `psd.isOlympicRoom` without checking whether `psd` is null. When there is no room data, setup dies partway through, so the later buttons never get wired up.

I'll guard each of those with `psd != null && psd.isOlympicRoom`. That way a missing room takes the else path: close the screen and refresh rank or request enrollment, not leave for XuanChang. That is the less disruptive default. An alternative is to return early when `psd` is null, but that would leave the buttons with no handlers at all. I haven't checked whether code inside the non-Olympic branches dereferences `psd` again; that still needs a look. Tests should cover calling `Remove` twice without an exception, and opening the screen with a null `psd`. In the second case both buttons should get the non-Olympic behaviour, and `winTip` should not show the mail reward text.